Every UI test in the suite opens with the same scaffolding: marshal onto the UI thread, start the main form, run the body inside a Try, and close the main form in a Finally. This happens in the wave editing, play, window, start-up and wave kinds tests. The repetition hides what each test actually checks. It also makes it easy for a new test to forget the cleanup and leave a main form open for later tests. I want each test to state only its body and get start-up and guaranteed close from the shared test host.

Right now each test in WaveEditTests calls OnUI with a lambda. Inside it, the test calls StartMain to get a frmMDIMain, wraps its assertions in Try, and calls CloseMain in Finally. CloseMain answers No to every save prompt. The same seven lines of boilerplate, with the same indentation, appear in PlayTests, WindowTests, StartTests and WaveKindsTests. The tests agree exactly on the pattern; nothing varies except the body.

I'll add a helper to the TestHost module next to CloseMain. It takes an Action(Of frmMDIMain), wraps it in OnUI, starts the main form, invokes the action, and closes in a Finally. I prefer this to a base class with setup and teardown. A base-class approach would need the form created on the UI thread and the body to run there too. OnUI already handles that per call, so a lambda-taking helper keeps everything on one thread without changing how xUnit constructs the test classes. Putting the close in the helper's Finally keeps the current behaviour: a failing assertion still closes the form, and the exception still propagates out of OnUI the way it does today.

Every converted test becomes WithMain(Sub(oMain) ...), and the body stays untouched. I need to convert all five test files together so nothing keeps the old pattern. I'll fully qualify JALVANO.frmMDIMain in the helper, as CloseMain's signature already does. There's no new behaviour to test. The existing tests should pass unchanged, and the thing to check is that they still close the main form when an assertion throws, so later tests start clean.